When the logger can't write to the Windows event log, it wipes the whole event log and retries, and if that retry fails the exception reaches the caller. Failed entries should go to the log file instead, without erasing anyone's event history. Shutdown should also close the log file in every logging mode, since the file is open in all of them.

At the moment, a failed eventLog1.WriteEntry lands in a catch that calls eventLog1.Clear() and then writes once more. That destroys the entire event log to save one message, and a second failure escapes to the caller from a logging call, which should never happen. The file writer is already open in every mode. So the cleaner fallback is to route the message through the existing log(file, message) helper instead of retrying the event log, which avoids both problems.

clearLogger has a related flaw. It only calls file.Close() when LogType is "fileLog", so in eventLog mode the writer stays open. Since the file now exists in every mode, I will close it unconditionally. That does assume file is never null. I still need to check every initialization path, and probably what happens if clearLogger is called twice. A test should confirm that a simulated event-log write failure leaves the event log uncleared, puts the message in the file and throws nothing. A second test should confirm that clearLogger closes the file in eventLog mode.